When the left or right button is clicked, the bound command's executability is checked without its command parameter, but the command is then executed with that parameter. Commands whose ability to run depends on the parameter get the wrong answer. The check should use the same parameter as the execution.

Right now, when zennetraActiveButton picks the right button, the click handler raises RightButtonClicked and then calls CanExecute(null) on zennetraRightButtonCommand. If that returns true, it calls Execute(zennetraRightButtonCommandParameter). The left button does the same with its own command and parameter, after raising LeftButtonClicked. This split is the bug. A typical parameter-aware command, for example one that only runs for a non-null item, rejects null. It would then never fire even though the parameter is set. A command that treats null as valid could also run with a parameter it would have refused.

The fix is to pass each button's own parameter to CanExecute, so the check and the call see the same value. The existing comment still holds: the click event is raised first, whatever the command decides. A test should bind a command whose CanExecute returns true only for a specific parameter, set that parameter, and check that a click on each button executes it. With a mismatched or null parameter, the command should not execute, but the click event should still fire.